The end-to-end test helper that runs the game as a child process writes every command to its input at once. A test therefore cannot wait for the server to reach some state before typing the next command. Timing-dependent scenarios race or fail. Tests need a way to pause a scripted session until a server-side condition holds, with a bounded wait.

Right now `Play` takes a params array of strings, starts the game through `dotnet`, hooks the output and error streams into a shared buffer, and then writes all the commands to standard input in one tight loop before sending "quit" and waiting up to 180000 ms for exit. Nothing lets a test say "after this command, wait until the host has recorded X, then continue". So any scenario where a later command depends on the server having processed an earlier one is at the mercy of timing. Fixed sleeps in tests would be fragile and slow.

I'll turn the parameter into params object[] steps. Each step is either a command, which gets written as before, or a Func<bool> condition that is polled until it holds. I'd rather do this than add a second overload, because conditions sit inline between commands in one readable sequence. I'll put the polling in a public `Until` method that checks every 100 ms and gives up after 60 seconds without throwing. That way a stuck condition still lets the run finish, and the test's assertions report the failure. The call sites that pass strings should still compile, but that needs a look. A test should interleave a server-state condition and confirm the following command only runs once it holds.